The reset-progress dialog is hard to read and maintain because its locals and one field have meaningless names. The localized confirmation word the player must type is stored in a field called `test`. The dialog text uses `text`, `text2` through `text5` and a `dictionary` alias, and the logout loops copy arrays into `array`/`array2` for no reason. Anyone touching the confirmation check or the logout sequence has to trace these by hand. Please give everything descriptive names and drop the redundant aliases. Behaviour must stay exactly the same: the same strings, the same comparisons, the same logout calls.

Right now the dialog's setup method fetches the localized reset word into the private field `test` and the OK label text into `text`. It builds a `Dictionary<string, object>` named `dictionary`, fills it with color1, color2, reset and ok, and then aliases it as `parms`. It then pulls the title and three descriptions into `text2` through `text5` and assigns each to its label when the label is not null. The same `test` field is read in two more places. The click handler compares `Input.value` against it. Update enables the button when the input equals `test` or the literal "LOCALIDRESET". Nothing in the names tells the reader that `test` is the word the player has to type.

The fix is to rename, not to restructure. The field becomes `resetWord`, since that is what it holds and what the existing comment describes. The OK string becomes `okText`. I build the dictionary straight into `parms` instead of creating `dictionary` and aliasing it. The four localized strings become `title`, `desc1`, `desc2` and `desc3` to match the labels they feed. All three places that read the field, in setup, the click handler and Update, must switch to `resetWord` together, or the class won't compile. Because the field is private, I expect no other class to depend on the name, though that is worth a quick search.

The logout blocks have the same issue. In the first, `Enum.GetValues(typeof(ZDKSNID))` is cast into `array` and then copied into `array2` just to iterate. I call it `externalNetworks` and loop over it directly. The second block already has a variable called `externalNetworks` but copies it into a local `array` before the foreach. I remove that copy and iterate `externalNetworks` itself. Arrays are reference types, so the copy never protected anything, and the loop sees the same elements in the same order. The loop variable `externalNetwork` already exists in both loops, so I keep it.

I'm deliberately not going further. It would be tempting to collapse the four null-checked label assignments into a helper, or to use a collection initializer for `parms`. I could also lift "LOCALIDRESET" into a constant. None of that is needed to make the code readable, and every extra structural change widens what a reviewer must verify as behaviour-preserving. Keeping the change to renames and alias removal means a reviewer only needs to confirm that each old name maps to exactly one new one. The dictionary keys and localization keys stay untouched, since the string tables depend on them.

I need to watch a few edge cases. Shadowing is one: the second logout block already has a name `externalNetworks` in the enclosing scope. Because the first block's new local of the same name lives in a separate block, the two should not conflict, but I'll confirm they aren't nested. The case-sensitive comparison and the `resetRequested` flag handling stay as they are. The same naming cleanup applies alongside this to SharedRewardRedeemDialog, where `text`/`text2` become `itemIds`/`amounts`.

Since behaviour should not change, a test should confirm that behaviour is preserved. Typing the localized reset word or "LOCALIDRESET" enables the button, and any other input, including a different casing, leaves it disabled. The labels show the same localized title, descriptions and OK text. The logout pass calls `WellezoMiSocial.Logout` once for every ZDKSNID value in both paths.